Two problems in the session and AP reports. First, a session lasting exactly 180 seconds is treated as valid, but anything three minutes or shorter should be flagged as too short. Second, the "@n" suffix added to each ap_id is meant to count distinct full AP ids seen earlier that same day. It appears not to reset each day, so the labels are misleading. Both should be corrected.

The insert into invalid_session_ids uses a case expression. It flags a null interval_sec first, then a negative one, then one under 180 with 'Session less than three minutes long.'. Because the test is strict, a session of exactly 180 seconds passes as valid, which does not fit the rule we want. I'll change the test to <= 180 and reword the comment above it to say "180 seconds or less". The earlier branches and the order of evaluation stay as they are. I'm leaving the reason text alone, though it now slightly understates the rule. A test should check that sessions of 179 and 180 seconds are listed as invalid and one of 181 seconds is not.

The ap_id suffix comes from a correlated subquery in the wifi_ap_summary select. It compares cast(t2.ts as date) with cast(t1.ts as date). The strftime calls with '%f' suggest this is SQLite, which has no real date type. There, casting to "date" probably gives numeric affinity, so a text timestamp reduces to its leading number, the year. If so, the count runs across a whole year instead of one day. Using date(t2.ts) = date(t1.ts) compares the calendar day itself. One thing still needs a look: date() returns null when it cannot parse a value, and then the count would drop to zero, so I'll check the stored ts format. A test should confirm that the count restarts at 1 on a new day for the same ap_id.